When two offline imports start within the same second, they get the same batch timestamp. The second import then writes its packages into the "Offline-<batch>-NN" folders the first one already created under the downloads directory. Each import should get its own folders, so that cleaning up one import's failed items cannot affect the other's.

Right now the batch name is just `_now()` formatted as yyyyMMdd-HHmmss, and each package gets an "Offline-<batch>-NN" folder with a running index. Second precision is too coarse here. A quick repeat import produces the same names, so its packages end up in the earlier import's folders. The comment already says a failed item should be removable without touching the others, and a shared folder breaks that.

The transfer folder already uses a suffix for this, so I follow the same pattern. If any "Offline-<batch>-*" directory exists in `_paths.DownloadsDirectory`, I append "-2", "-3" and so on until nothing matches. I check that the directory exists first, so a first run with no downloads folder does not throw. Appending a suffix looks better than adding milliseconds: names stay readable and consistent with the transfer folder. One thing to watch is that "-*" also matches folders of a suffixed batch, such as "Offline-<base>-2-01", when checking the bare base name. That is harmless, because it only pushes the search to the next suffix. A test should run two imports with a fixed clock and assert that the second one lands in "Offline-<ts>-2-NN" folders and the first one's folders are left alone.